Posting a WWWForm strips the request down to raw bytes, so the request no longer records that it came from a form. Any code path that rebuilds a form request sends only the form's own headers and drops the caller's custom headers. Form posts should keep the form and always send the merged form and custom headers.

Today the form branch merges headers into one copy. It takes a fresh copy from `form.headers`, adds `this.headers` on top, and stores the result back in `this.headers`. It then calls `InternalStartRequest(this.url, form.data, onComplete)`, which passes only the bytes, so `internalForm` probably stays null. `CreateRequest` therefore falls into the data branch. Separately, `CreateRequest`'s form branch builds `new WWW(this.internalUrl, this.internalForm)`. That constructor reads the form's own headers, so whenever that branch runs, the merged `this.headers` are ignored.

I'll call the overload that takes both data and form, passing `null` data and the form, so the form is kept. I'll also change the form branch to build the request from `internalForm.data` and `this.headers`. I'm choosing that over keeping `new WWW(url, form)`, because the merged headers only live in `this.headers`. I still need to confirm how that overload stores the form. A test should post a form with custom headers and check that both the form's headers and the custom ones go out, with custom values winning on key clashes.